The user-management submenu entries (ユーザ管理, 通知表作成, 学校集計) and the fallback TOP navigation in the main navi still point their right-hand pane at the old base control name "MainRightNaviTopBase". The right pane should use the home base control instead, so that choosing these entries, or landing on TOP, opens the intended home view rather than the outdated top base.

Each SubMenu in _subMenuList carries an ID, a parent menu number, a label, a base control name and a page control name. The three user-management entries, 901 to 903 under menu 9, all currently use "MainRightNaviTopBase" with "TopHome". When no submenu resolves, the else branch in the navigation routine hard-codes the same pair for TOP. The base pane meant to host TopHome is probably "MainRightNaviHomeBase" now, so these references point at the wrong base. I still need to confirm that a control with that name exists and that it hosts TopHome.

The fix is to change the base name in all four places and keep "TopHome" as the page control. I'll also search the project for any remaining "MainRightNaviTopBase" strings. The escapePage handling that follows keeps its own control name for the pages it lists, so I should check whether TopHome is one of them and whether it expects a particular base. A test should select each of 901, 902 and 903 and also reach the TOP fallback, then check that the resolved controller pair is "MainRightNaviHomeBase"/"TopHome".